The camera-picture script still depends on Boo runtime helpers and carries needless casts for string building and for reaching the renderer and game object. We want it written as plain idiomatic C#, free of the Boo runtime dependency, with unchanged behaviour, so it reads and maintains like the rest of the scripts.

Right now GetCameraPicture lists each WebCamTexture device, logging "Found camera: " plus its name via RuntimeServices.op_Addition. It builds a WebCamTexture for the device at useDevice and assigns it as mainTexture through ((this) as Component).renderer. On an exception it logs using ((gameObject) as UnityEngine.Object).name. The RuntimeServices call is the only reason for the Boo.Lang.Runtime import. The casts add nothing, because a MonoBehaviour already exposes renderer and gameObject.name directly.

I'll switch to ordinary string concatenation and plain member access, then drop the using. I'm keeping the Convert.ToInt32 calls on resolution and the whole try/catch exactly as they are, since this is a cleanup and not a behaviour change. The sibling scripts (LoadingScreen, PlayIfChildren, CRSpline) get the same treatment. After that, the project probably needs a check that nothing else still imports Boo. A test should confirm the log text and the texture assignment are identical.